The header of this file in the GeneralTemplateClasses namespace carries a pile of using directives that nothing in the file needs. Examples are the CommonStructure, ImplementationDataTemplate, EntityInfos, FibexElements and EcuConfiguration namespaces. The extra imports add warnings and noise, hide which namespaces the file really depends on, and make type lookup less clear while types are being moved between namespaces elsewhere in the domain model. Each file should import only the namespaces it actually uses, and the build should behave the same as before.

Right now the file imports many namespaces it does not use. Among them are AbstractStructure, CommunicationConnector and VariableData from CommonStructure, plus ImplementationDataTemplate, AbstractSwComponent, EntityInfos, BasicStructure.FibexElements, EcuConfiguration.EcuTopology and EcuConfiguration.KeyValueInfo. The imports it still needs include ModeDeclaration, Components, the two PortInterface namespaces, the Fibex4Ethernet ServiceInstances namespace and EntityFoundation.Core. The same cleanup runs across several other domain-model files. Types are being moved in the same work too: ISystemSignal goes into SystemTemplate.Fibex.FibexCore, and ARPackage now names CollectableElement without the full EntityFoundation.Core prefix. Unused imports matter more during a move like this. A stale namespace can make a short name ambiguous, or it can keep a namespace alive only because something imports it.

I am only deleting directives the file does not reference. I am not switching to fully qualified names or global usings, because those would fight the short-name style the other files are moving toward. Before I drop each namespace I need to confirm that no type in the file resolves through it. EcuConfiguration and FibexElements especially still need a look, since a single leftover reference would break compilation. I keep the EntityDescriptors and FoundationAttributes imports because attributes declared in the file probably rely on them.

There is no new behaviour to test. The check is that the solution compiles cleanly with no new ambiguity or missing-type errors, and that the existing tests around GeneralTemplateClasses and port interfaces still pass unchanged.